The payment-return code decides whether a Gerado transfer accepts an occurrence by checking its Situacao against the bare numbers 2 and 3. Nobody reading it can tell which situations these are. The check should name them through the existing situation enum, so the rule is readable and stays in step with the enum, with no change in behaviour.

Today the condition requires StatusEnum to be BoletoStatus.Gerado and Situacao to equal 3 or 2. Then it copies Situacao into ocorrenciaDoRetorno.Status and goes on to the occurrence's own situation handling. The comment above it explains the rule, but the code itself only has raw integers. Situacao is an int, while status already uses an enum. I want the comparison to use BoletoSituacao.Agendado and BoletoSituacao.Remessa, cast to int.

Behaviour must stay exactly the same. So I need to confirm that Agendado is 3 and Remessa is 2 in BoletoSituacao; if either value differs, this becomes a real change. I am not turning Situacao itself into the enum, because that would ripple into storage and other callers. A sibling method in another file has the same 3-or-2 check and gets the same treatment. A test should cover a Gerado transfer in Situacao 2, one in 3, and one in some other situation, and confirm that only the first two take the accepting branch.